The test browser cannot exercise the workflow and document pages properly. Selected radio buttons are dropped when a form is posted back, so choices made through radios never reach the server. Tests also have no way to call page methods the way the ScriptManager's client proxy does, such as saving a workflow definition. Both gaps block end-to-end tests of the workflow editor and document pages.

The postback code walks every named input and copies hidden, text and password fields, plus checkboxes that carry a checked attribute. Radio inputs are ignored entirely, so a form that relies on a radio choice posts back without it. I will treat radios exactly like checkboxes: include them only when checked, keyed by name. Since a group shares one name and only one member should be checked, the dictionary ends up with that member's value. The value fallback stays as it is, so a radio without a value attribute submits an empty string rather than "on".

Page methods are not reached by a form post at all. The ScriptManager proxy sends a JSON body with an application/json content type to the page path followed by the method name. I will add a small helper on the browser that does this with the existing client and resolves the path against Site. It returns the raw response text, so callers see the JSON envelope with escapes like \u003c and should assert on that form. Tests should save a definition through the page method, then load it back through both the layout call and the edit page.